Receipt/bill printing has three small defects. The item-line block is entered even when there is no paper. Goods resolved from the record definition are thrown away, so goods-dependent output is skipped for items without a direct goods link. A spacer is added before the delivery order number even when the configured space is not positive. Printing should handle all three cases correctly.

Three independent spots need fixing. First, the branch that prints item lines and recomputes totals from filtered records checks settings.PaperRecords, that records is non-null, and records.HasAny(). It does not check paper, and the code inside probably dereferences it. I'll add paper != null to that condition so the block is skipped instead of failing. Second, when item.GoodsItem is null, the code calls GetGoodsFromDef() on the ArtOrderRecordItem or ArtReceiptRecordItem cast but never uses the result. The later `if (goods != null)` block therefore never runs for those items. Assigning the result to goods is clearly what was meant. I should check that GetGoodsFromDef returns a type compatible with GoodsItem.

Third, the delivery order number block adds a text BillItem whenever PrintDeliveryOrderNoAddSpace is set, even if PrintDeliveryOrderNoSpace is zero or negative. Adding a `> 0` guard is simpler than clamping inside the item construction, and it avoids adding an empty item. I'll also update the comment there. Tests should cover four things. A null paper with PaperRecords enabled must not fail. An order or receipt item with no GoodsItem but a resolvable definition must reach the goods branch. A space of 0 with AddSpace on must add no spacer item. A positive space must still add one.